NotificationLevel and some related enums carry alias members such as Critical, Important and Severe, which just point at Error and Warning. Callers use both spellings, which makes severities hard to search and compare. Every caller should use the canonical level names so the aliases can be dropped.

The NotificationLevel enum in Syrofen.Support.User defines Warning = 2 and Error = 3, plus aliases: Critical and Severe equal Error, and Important equals Warning. In this manager file, the application-error notification built with StandardUserNotification uses Critical. The two corrupt-model-version CalculationUserNotification branches use Important. Since the aliases have the same underlying values, moving to Error and Warning does not change any notification's severity. That holds only because each alias maps exactly to those members, and it is the reason I rename rather than remap. Caution = 4 is a separate level and stays as it is.

Removing the aliases breaks compilation for every caller that still uses them. So validation, pre-calculation, hydrology and solver-selection code elsewhere needs the same renaming, and I should search the whole project for any remaining uses. Other alias lists are being trimmed in the same pass, including the message-key aliases, the trace-level names and UnitIndex.Second becoming Seconds. A clean build is the main check. A test can also assert that the corrupt-version notification reports Warning and the application error reports Error.